The panel page that shows computer panels accepts element names and panel values from the client and uses them too trustingly. When a position save or a cut, copy or delete names something that is not a plain entry of the house base objects directory, the page still acts on the resulting path. Cut, copy and delete also run for users who lack the right to edit panels. The edit redirect puts raw query values into a quoted script string, so a quote or special character breaks it. All three should only act on well-formed input from permitted users.

Today the loop that saves moved controls checks only that the id and both coordinates are non-empty, then works with the id as a name under the objects folder. ClickCutCopyDeleteElements splits Param1.Value on commas and, for each non-empty element, builds elementPath with Path.Combine against houseBaseAccess.HauseBasePath plus ObjectsDirectory. Nothing checks that the result stays a direct child of that folder. An element holding separators or ".." segments resolves somewhere else, and Path.Combine with a rooted second argument drops the base entirely. That method also has no right check, although the operation changes panel contents.

To fix the names I add one helper. It takes the full path of the objects directory, combines it with the name, normalizes with Path.GetFullPath, and compares the parent directory of the result to the objects path without regard to case. Requiring the parent to equal the folder exactly rejects nested paths, parent traversal and absolute paths in one test. I prefer this to filtering characters because it checks where the path actually ends up. I call it in the save loop and in the cut/copy/delete loop. Bad entries there are skipped, so one bad name does not abort a batch that is otherwise fine. The method returns early when SecurityHelper.HasRight("EditPanel", null) fails. I assume that is the right name the rest of the page uses for editing, but it still needs a check.

For ClickEditElement, the query string Panel value and Param1.Value go straight into a URL that is then placed inside single quotes in document.location. I encode both with HttpUtility.UrlEncode. UrlEncode leaves apostrophes unchanged, so I replace them with %27 afterwards, and appending string.Empty turns a null result into an empty string before Replace. The target page should decode them back to the same values through normal query parsing. Whether it reads UrlBefore exactly as before still needs a look.

Edge cases: a name with a trailing separator makes GetDirectoryName return the name itself and fails the check, which is fine. If ObjectsDirectory ends in a separator, the full objects path would keep it and the compare would always fail. I should confirm its form or trim it. Tests should pin down that a plain name passes, while "..\x", "a\b" and a rooted path are skipped in both loops. Cut, copy and delete should do nothing without EditPanel. A panel name containing an apostrophe or ampersand should produce a redirect script that stays intact and arrives decoded.